An IP camera's relay outputs show up in the object inspector tree only if something has already asked the camera for its GPIO. A camera added to a view should list its contacts under it on its own, so an operator can find a relay there and close it.

Today the camera's GPIO getter builds an IPCameraGPIO lazily on first access. Nothing about putting the camera into the tree touches it, so whether the pins exist, and when, depends on who reads GPIO first. That is probably also why the pins' nodes go missing. The plan is to make добавитьСебяВДерево virtual in the base class. The IP camera then overrides it: it calls the base first, so the camera is already in the tree, and only after that creates gpio if it is still null. That way the contacts can hang under an existing camera node. Creating gpio in the constructor would build it before the camera has a place in the tree, so I am not doing that.

The test currently reads камера.GPIO.OutPins up front. That forces the lazy creation itself and hides the bug. I want it to look at the tree only: wait until a second node tagged with a GPIOOutPinBase appears, take that tag as the relay, and then check with Assert.Same that it is камера.GPIO.OutPins[1]. The rest stays as it is: close the relay, wait for its node to turn red, and check that pin 0's state is still null.